Two offers misbehave. The time-limited new-user gift keeps its form open after its day has run out, so players can still see an offer that has expired. The random-award balloon also breaks: once its award form has been opened and closed, tapping the same balloon again during that flight, or letting the flight end while the form is still open, can leave the balloon from coming back. The expired gift form should close by itself, and the balloon should always return.

Today UI_Award sets UI_Main.inst.isOpenAward to true whenever it closes, after either the plain claim or the video claim. UI_Main probably reads that flag to decide when the balloon may come back. That ties the balloon's return to the award form closing rather than to the balloon's own flight, so a second tap on the same flight, or a flight that ends while the form is open, can leave it stuck. I plan to stop UI_Award writing that flag and let the balloon's cooldown, which UI_Main.inst.isCD exposes, bring it back. How UI_Main uses the flag elsewhere still needs a look. The time gift has a similar problem: nothing seems to close UI_TimeGift when GameEntry.Shop.NewUserDiscountTimeCounter reaches zero.

The offer tests should pin this down. For the balloon, the test waits until isCD is false before tapping, and keeps a reference to the balloon so both taps land on the same flight. After the second tap, which repeats the same draw, it runs long enough for the flight to end with the form still open, then claims with the video and checks that ten times the award is paid and the form is gone. Finally it waits until isCD turns false again. For the gift, the test sets the counter's interval to zero, runs about a second, and asserts that UI_TimeGift.inst is null.